The network properties form in the schema generation wizard has no test for what it shows when it first opens on a geometric network. Opened on a network with an edge class, a junction class and a junction rule whose default junction is a valve, it should list the first class's connected subtypes. The valve subtype should carry the default-junction image, and its node should record which rule connects it. This behaviour is easy to break without anyone noticing, so it should be pinned by an automated test that needs no real geodatabase.

Today `GNPropsForm.Init` takes the network by reference and builds its tree views from the model objects. Nothing checks that opening the form on a real-looking network marks the connected subtypes correctly. What I care about is the `tvwConnSubtypes` tree for the first feature class. A subtype joined to that class by a junction rule flagged `DefaultJunction` should appear there, with the default-junction image and the rule's ID as its tag. I will assert exactly those two facts on the valve node: an `ImageIndex` of 5 and a `Tag` of "R1". That is enough to catch a wrong icon or a lost link to the rule.

I'll build the network out of the `ComObject.Create` fakes the rest of this test class already uses, not a file geodatabase. A real workspace would make the test slow and tied to the machine, and the form only reads through the `IU*` interfaces anyway. The fixture is one edge class, "Mains", with subtype ST1. It has one junction class, "Valves", with subtype ST2. One `IUJunctionRule` joins main to valve and is marked as the default junction. The rule also has to be exposed as `IUConnectivityRule`, because the network hands it out through `get_ConnectivityRule`.

The fakes need some care. The feature classes point back to the network through a lambda that captures `gn` before it is assigned, which lets the class-to-network cycle close. Each subtype also needs its `Table` set back to its class after the classes exist, since the form probably walks from a subtype to its owner. `FeatureClasses` returns a fresh enumerator each time, and that enumerator only fills its queue on `Reset`. So the form's usual Reset-then-Next pattern works, and `Next` returns null when the queue is empty. If the form calls `Next` without `Reset`, the test fails, and I would want to know that anyway.

The form reads the global `GConstants.g_pModel`, probably to decide what the target workspace allows. So I set a model with the geodatabase UML version and a local database workspace before opening the form. I clear it in a `finally` block so the global does not leak into other tests. The form is disposed through `using`.

I don't expect any production code to change. If the assertions fail, the failure points to the form's tree-building logic, and I would fix that there. Before relying on it I should confirm that the existing `Find<TreeView>` helper finds nested controls by name. I should also confirm that tree nodes are keyed by subtype ID, because the test finds the node with `Nodes.Find("ST2", true).Single()`.